Version checks in this compliance timer logic compare VersionCompatible.VersionNumber against bare numbers such as 12, as other files do with 14 and 15. These magic numbers are hard to read and easy to get wrong. The checks should use the project's named SharePoint version values instead, and their behaviour should stay exactly the same.

In this file, compliance processing in the timer loop starts only when VersionCompatible.VersionNumber is greater than 12 and the ISSCMBYTIMERJOBENABLED setting is true or left at its default. RefreshComplianceTokens returns early when the version equals 12. Both checks use a bare 12. The same kind of literal comparison runs through other files, with 12, 14 and 15 in VersionCompatible.VersionNumber checks and 14 in SPACompatible.VersionNumber() checks. I want all of them to go through the named members of SPVersion, such as SPV12, and keep the same meaning.

Here I only swap the literal for SPVersion.SPV12 and keep the same operators (greater-than and equality), so nothing changes in what happens. One thing to confirm: SPVersion has to be in scope in this namespace, either through a using directive or a qualified name like Belvovan.SPAccessCore.SPVersion, which is how some other files write it. I also need to check that SPVersion.SPV12 compares against VersionNumber without a cast, and that its value is really 12. If SPVersion is an enum, a bare comparison with an int may not compile. A test should pin down both boundaries. Version 12 must skip compliance processing and return early from the token refresh. Version 13 or higher must still run both.